The pick list that opens for a non-numeric code in item maintenance comes up empty. A clerk who types a vendor number instead of a UPC has nothing to choose from. Clicking the grid or pressing Escape or F9 also does nothing. The list should show the rows of its query, in the configured columns and widths, and respond to a click or key so the chosen item loads. Without this, items can only be found by UPC.

Today `LoadData` only declares a couple of counters, so `Data1` never gets a data source. `Data1_Click` and `Data1_KeyDown` have no `Handles` clause, so they never run: clicking calls no `asigna(False)`, and Escape or F9 do not close the box. I plan to fill a `DataTable` named "items" from `sqlres` over `ServerConnection`. Then I build a `DataGridTableStyle` with that mapping name, and for each slot 0 to 10 with a non-empty `Field(i)` I add a text column with that header and `LField(i)` width.

Letting the grid auto-generate columns would be simpler. But it would show every column in the query at default widths, and `Field`/`LField` exist precisely to choose them. The style's `MappingName` has to equal the table name or the grid ignores it. I clear `TableStyles` first so a second load does not stack styles. A failed query shows its message and leaves an empty grid rather than throwing. The loop assumes `Field` and `LField` have at least 11 slots, which I still need to check. Maintenance also has to pass the typed text to `GetUpc` instead of the just-cleared box. A test should pin down that a vendor-number lookup fills the form with the picked item.